When a new subtitle or sound subtitle replaces one that is still on screen, it gets cut short. The earlier subtitle's timer keeps running and hides the new line when it expires, not when the new line's own duration is up. A newer subtitle should stay visible for its full time. There should be a test that covers this for both the regular and the sound subtitle.

In UIManager, SubtitleActivate and SoundSubtitleActivate call StopCoroutine on a freshly built enumerator and then start another fresh one. That new enumerator was never started, so the stop does nothing, and the old coroutine keeps running. The deactivate methods have the same problem. So if a 2-second line is replaced at 1.5 seconds by a 3-second line, the first timer fires about half a second later and hides the new text early. The fix is to keep the Coroutine handle that StartCoroutine returns, in fields such as subtitleRoutine and soundSubtitleRoutine. Each activate and deactivate stops that handle if it is not null. Stopping by method name would not work for coroutines started from an enumerator, and holding the handle is explicit and is what the code intends.

The test helper only created the sound subtitle Text inline when wiring the UI, so a test had no way to inspect it. I'm exposing it on Hud as SoundSubtitle and passing that same object to soundSubtitleObject. The test should pin down the overlap case. Both subtitles must still be active one second after the replacement, and the sound text must read the newer string. Both must be hidden once the newer line's full duration has passed.